System monitor update notifications carry the wrong OidPathName. It is copied from ServerObjectPathName before the identity's path has been assigned, so it never reflects the affected object's path. Consumers need OidPathName to name the object the notification actually concerns.

Right now the handler builds the update args with an initializer and then copies ServerObjectPathName into OidPathName straight away. Only after that does it check whether ident is non-null and assign ServerObjectId, ServerObjectPathName from ident.FullTypePath, and Subobject. Because of that order, OidPathName holds whatever ServerObjectPathName had after construction, which is probably null, and not the object's path. The comment says that without an identity the path stays null. A sibling handler even documents the wrong order in its own comments, and that handler and one other have the same flaw, so I'm fixing all three the same way.

The simplest fix is to move the copy below the ident block. I don't want to set OidPathName inside the if from ident.FullTypePath, because then it could drift apart from ServerObjectPathName. When ident is null, both fields keep the post-construction value, so behaviour there is unchanged. A test should fire an update with an identity and assert that OidPathName equals FullTypePath. It should also pass no identity and assert that OidPathName and ServerObjectPathName match.